In the main quest debug dashboard, two unrelated locals in the reward and objective handling are both called `tmp`, one a relic reward and one relic quest event args. That makes the branches hard to read and easy to confuse. Give each a descriptive name with no change in behaviour.

Inside `MainQuestDashboardScreen`, the reward loop casts `reward` to `RelicReward` into a local called `tmp`. It reads `relicSkeletonId` and `relicPiece` from that local to build a `Relic`. In the `RelicObjective` branch, a second `tmp` holds the first `questEventArgs` entry cast to `RelicQuestEventArgs`. Its `relic.skeletonId` finds the guardian in `GuardianData.datasource`, and its `relic.piece` goes into `skeletonPieces`. The two `tmp`s sit in separate scopes, so the code compiles, but the shared meaningless name hides which type each one holds.

I'll rename them `relicReward` and `relicEventArgs`. The cast, lookup and assignment logic stays the same, including the `as` casts, which still give no null check. I could switch to pattern-matching casts, but that changes the expression form, and this is meant to be a pure rename. Nothing outside these blocks uses either local. I'd only confirm the new names don't shadow anything in an enclosing scope. No test is needed beyond the file still compiling.